Reading or setting a tree node's tech name only works when the member at index 1 is an NVItemMemberBarebones. The code casts to that concrete type before touching ValueString, so any other member type fails with a cast exception instead of giving or storing the tech. The same pattern of casting to concrete types or engine interfaces appears in other parts of the NV services and the node domain. I want the tech name get and set to work through the general member type, with the legacy and tree-NV behaviour otherwise unchanged, so they match the rest of the cleanup.

Today GetTechName and SetTechName each reach into nvItemMemberBase.Members[1]. They cast it to NVItemMemberBarebones, read ValueString, convert it with Convert.ToInt32, and map the integer to a name with Enum.GetName. They use NodeTreeNodeTechLegacy when IsLegacyTreeNV is true and NodeTreeNodeTechTreeNV otherwise. SetTechName returns early if the requested name equals the current one. If not, it parses the name with Enum.Parse and writes the integer back as text through the same cast. The cast is the only reason a non-barebones member at index 1 fails. It throws InvalidCastException before the value is ever read.

The other files in this cleanup drop the same kind of cast: member.Name and member.ValueString in the search filter, variantNv.Name in the removal logging, and _nvEngine.Save() and the NVDefinition lists in the node domain. That tells me ValueString is probably reachable on the member type that Members yields, so the cast adds nothing except a failure point. I could keep the cast and guard it with an "as" check plus a fallback. That would hide a real mismatch behind a silent null, and the callers already expect exceptions for bad data. So I access Members[1].ValueString directly in all six places: the two reads in GetTechName, the two reads in SetTechName, and the two writes. I still need to confirm that ValueString's setter is public on the base member type, because the writes depend on it.

Everything else stays as it is, as the existing comments describe. A member with fewer than two children still throws on the index. Non-numeric text still throws in Convert.ToInt32. An integer with no enum name still gives null from the getter. Enum.Parse is still case-sensitive, and an unknown name still throws ArgumentException. The early return still means an unchanged name does not rewrite the stored text. The only behaviour that changes is that a differently typed member at index 1 now works through its own ValueString instead of throwing. Wherever a caller caught that cast failure, it probably needs a look.

Tests should cover both branches. GetTechName should return the right legacy and tree-NV names from integer text. SetTechName should store the integer text of the parsed enum. Setting the current name should leave ValueString untouched. An unknown or wrongly cased name should throw ArgumentException. Non-numeric text should throw. If another concrete member type exists, a test should show that it now round-trips instead of failing on a cast.